TextureFont leaks FreeType resources and can load fonts wrongly. A font read from a stream can end up with a partly filled buffer, because a single read call may return fewer bytes than asked for. A font loaded from a file never has its face released, and the FreeType library handle is never released at all. Fonts should load completely from any stream and release everything when finalized.

Right now loadFaceFromMemory makes one call to s.Read for s.Length bytes and ignores the return value. Stream.Read is allowed to return a short count, so on network or buffered streams the rest of fontbytes stays zeroed. FreeType then parses a truncated font. I will loop, adding up the counts until the buffer is full or Read returns 0. FT_New_Memory_Face still gets (int)s.Length, so a stream that ends early still hands over the unfilled tail. The finalizer only calls FT_Done_Face when loadedFromMemory is set, so faces created with FT_New_Face leak. Nothing ever calls FT_Done_FreeType on library.

In the finalizer I will call FT_Done_Face for every face, then FT_Done_FreeType, and free fontpin last. The face is tied to the library, and a face loaded from a stream still reads the pinned bytes, so this order matters. FT_Done_FreeType needs a DllImport in the FreeType binding. I still need to check that library belongs to each TextureFont and is not shared, and what happens when face is IntPtr.Zero after a failed load. A test should feed a stream that returns small chunks and check that the face loads and renders correctly.